The PostgreSQL time-series persistence code converts data-sample quality with reflection-style Enum.ToObject calls, GetHashCode tricks and needless casts. That makes the mapping harder to read and review. It should use plain conversions with exactly the same stored and read-back values.

Here, ConvertToDataSample already returns a DataSampleBuilder<T>, yet the caller wraps it in an explicit cast to DataSample<T>. Status records rebuild quality through Enum.ToObject(typeof(DataSampleQuality), …) and then cast the object result. A direct numeric cast from the stored byte to DataSampleQuality gives the same value. It keeps the documented behaviour that an unknown byte becomes an unnamed enum value, because neither form checks the range. I am not adding Enum.IsDefined validation, since that would change read semantics. Before I drop the cast in the returning method, I need to confirm that the method's declared return type accepts the builder directly.

The same pattern sits in the binary repositories and PostgreSqlDataSampleAccessor, so I am changing them together. On the write side, (byte)Quality.GetHashCode() becomes (byte)Quality. Both produce the underlying value. I also need to check that dropping the (object) hop before the byte[] cast in the forecast repository still compiles against the converter's return type. Tests should round-trip every defined quality value plus one undefined byte, and confirm that the persisted and read-back values match the previous ones.